In the CIT-ST/8 form, the "f" column (the first of its two sub-fields) of the per-branch rows is lost when the input uses the PDD field names the form actually supplies, such as PDD_f_1_2. P_F1 stays empty in the generated XML. That value should come through alongside the other PDD columns, and a test should check it.

The row-building code switches on the column letter. For 'f' it fills P_F1 and P_F2 only when FieldNameUnindexed equals "PDE_f_1" or "PDE_f_2", and the comment says other 'f' names are ignored. The other columns of the same rows come from PDD-prefixed fields like PDD_e_1 and PDD_g_2, so a PDD_f_1_N input never matches. It is silently dropped. The prefix in the comparison is probably a mistake. I'll change both comparisons to "PDD_f_1" and "PDD_f_2" rather than accept both prefixes, since nothing suggests PDE names are real inputs here.

In the existing test I'll add PDD_f_1_2 = "234567891" next to the second branch's e/g values and assert that rows[1] gets it in d:P_F1. Using index 2 also checks that the indexed lookup puts the value on the right row and not the first. The test should still pass Validate with the field filled.